The data-access library has renamed several enum members: the compare operators are now short codes such as EQ and NEQ, and the date-time kind options are now Utc, Local and Unspecified. This persistence class still uses the old names, so it no longer builds. It needs to compile against the new names and keep the same lookup and UTC-column behaviour.

In this file, the select parameters for the object build a single `BackendParameter` on "Id" with `BackendParameterCompareEnum.Equal`. The `MaskCreationStart` column is marked `DateTimeKindAsUtc`. Both are old member names that the library no longer exposes. The other persistence classes are being moved over in the same way: `Equal` becomes `EQ`, `NotEqual` becomes `NEQ`, `ForceUtc` becomes `Utc`, `ForceLocal` becomes `Local`, `none` becomes `Unspecified`, and `SqlDialectEnum` dialect names become `PostgreSql`. So this file should simply follow that mapping: `Equal` to `EQ` and `DateTimeKindAsUtc` to `Utc`.

I'm not keeping aliases or adding a shim, because every other caller switches directly to the new names. The point is a mechanical rename with no change in meaning. I still need to confirm that `Utc` treats stored values as UTC the way `DateTimeKindAsUtc` did, since the old enum had both `ForceUtc` and `DateTimeKindAsUtc`. Elsewhere in the project, any other use of the old names still needs to be found. A test should load an object by Index and check that `MaskCreationStart` comes back with Kind set to UTC.